The hand-written render-tree code in the info dialog, and in several sibling components, has casts that add nothing. Localized strings are cast to string before they are rendered, and enum values such as `Justify.SpaceBetween` and `AlignItems.Center` are cast to their nullable forms before they are passed as attributes. A few parameter names are also vague, such as `obj` and `getErrorTextType`. I want this code made easier to read without changing what it does. The dialog should show the same localized labels, links and layout as it does today.

`InfoDialog` builds its markup in code. The close button, the label before each name and each link all get their text from `(string)Localizer[key]`. The `MudStack` holding the links gets `(Justify?)Justify.SpaceBetween` and `(AlignItems?)AlignItems.Center`. Both kinds of cast look like leftovers from generated code rather than choices someone made. Boxing a nullable that holds a value produces the same boxed enum as boxing the plain value, so `MudStack` receives the same objects without the casts.

The localizer casts need more care. Without the cast, `AddContent` binds to its `string` overload rather than its `object` overload, because string is a better conversion target than object, even through the user-defined conversion to string. The text would then come from the localized string's implicit conversion to string, which I expect returns its value. In this file every affected call is `AddContent`, so the rendered text should be the same. I still want to confirm that `ToString` behaves that way.

Sibling components get the same tidy-up. In one of them, localized text is passed through `AddAttribute` to a parameter like `DataLabel`. Dropping the cast there would still pass a string, not the `LocalizedString` object itself, because the `string` overload of `AddAttribute` is chosen. That case needs no separate check against the parameter's type, and the string conversion can be dropped wherever the target is a string parameter as well as content. The parameter renames in `BackupLogDialog` and `FilterEditor` (`obj` to `filter` or `args`, and `getErrorTextType` to `errorTextType`) are local and change no behaviour.

A render test should check that the info dialog still shows the localized close button, labels and link texts. It should also check that the link stack still receives `Justify.SpaceBetween` and `AlignItems.Center`. The same check belongs on any sibling component that takes localized text as an attribute.